The packet handlers in RoleEnergyAgent use local variable names that describe nothing: `@int` for the response code, `jSONObject` and `jSONObject2` for the payload objects, `@long` for a timestamp. Anyone reading or debugging the energy receive/send paths has to trace each variable back to see what it holds. Rename these locals so each one says what it carries, such as the status code, the content payload, the nested current block, the last-value timestamp or the outgoing request body. Behaviour must not change at all: same packets sent, same fields read, same state updated.

RoleEnergyAgent's network handlers all follow one pattern. ReceiveCurEnergy, ReceiveBuyResult, ReceiveClaimResult, ReceiveCutEnergyInfo and ReceiveCutEnergy read "code" from packet.jsonObj. On success (or, for ReceiveCutEnergy, in the else branch after its failure check) they pull "content" and copy fields such as "value", "times", "date", "lastValueTime" or "rewardId" into static state. ReceivePushEnergyInfo skips the code check and reads content straight away. SendCutEnergyInfo and SendCutEnergy build a JSONObject and wrap it in a Packet with fixed ids. The locals carry type-derived names like `@int`, `@long`, `jSONObject` and `jSONObject2`. Where those names came from is unclear, but they make every handler harder to read than it needs to be.

The cost shows most in ReceiveBuyResult. There `jSONObject2` is the nested "current" object, and the only way to tell is to read the getJSONObject call. In ReceiveCurEnergy, `@long` is really the server's lastValueTime, and that matters for the timer comment right below it. I'll name each local after the JSON key it holds: `code`, `content`, `current`, `lastValueTime`. The outgoing bodies in the send methods become `json`, since they are request bodies, not named payload fields. Tying names to wire keys beats inventing semantic names like `energyInfo`, because anyone comparing against the server protocol can match them directly.

A plain local rename, not extracting a shared helper, is the right scope. The repeated "read code, check zero, read content" shape invites a helper. But the branches differ: ReceiveCutEnergy inverts the check and does UI work on failure, and ReceivePushEnergyInfo has no code at all. A helper would change structure, and this task is about readability with zero behavioural risk. I'll also leave the class's static fields and method names alone. Static members such as TmpValue, s_curBuyTimes and lastCutTime keep their explicit RoleEnergyAgent. prefix.

On edge cases, C# scoping is the main hazard. In ReceiveCutEnergy, the foreach loop variable is already called `current`. So I must not name anything there `current`. I only rename `jSONObject` to `content` in that method, and `current` appears only in ReceiveBuyResult, which has no such loop. Also, `code` is a local in each method, not a field, so I'll keep it from shadowing any member. The class fields I can see don't collide. Each rename stays inside its own method, and no renamed local is captured by a lambda.

Nothing outside this file has to change, because only locals are touched. RingBattleRecordItem gets the same kind of cleanup, with `rewardObj`, `rewardId` and `rewardNum` replacing `jObj2`, `text` and `@int`. That keeps the naming style consistent across these handlers. The keys read from JSON, the packet ids passed to Packet (4,4 and 5,4), the "mark" field and the log strings all stay exactly as they are.

For verification, a test should feed each receive handler a crafted Packet and check the resulting static state. A success code with content value, times and lastValueTime should set TmpValue and s_curBuyTimes and reach the timer logic. A buy result should read from the nested "current" object. In the cut-energy path, a non-zero code should go through the failure branch, and a zero code should set lastCutTime from "date". For the send methods, the test should check that SendCutEnergy puts "mark" equal to the score and records curScore. If those all pass unchanged, the rename is behaviour-neutral.